Text loading and lookup quietly hide caller mistakes. A missing XML document, a null key or language, or a missing TextMesh or language manager is skipped or answered with the raw key. Misuse should fail loudly so wiring errors surface in development instead of showing untranslated text.

Today ParseXmlDocument returns early when the document or its root element is null, and GetText checks that key and lang are non-null before the dictionary lookups. Either way the caller gets silence or the key echoed back, so a broken setup looks like a missing translation. The same habit shows up in the text view's UpdateText and in ReActiveAllCollider. I want to drop these guards rather than add logging next to them. Logging would still let execution carry on in a bad state, and the guards blur two different cases: a real "no translation" and a programming error.

After the change, a null document throws when doc.DocumentElement is read. A null key makes texts.TryGetValue throw ArgumentNullException. A null lang throws only when the key exists. An unknown key or language still returns the key. Callers that may pass null on purpose still need a look. Tests should pin that null inputs throw and that a missing translation still returns the key.